The "show tree structure" menu item's CheckedChanged handler is named tsmi_BaumStrukturAusblenden_CheckedChanged ("hide"), although the item is tsmi_BaumStrukturAnzeigen ("show") and checking it shows the tree. The handler name should match the item and what it does, so the code reads correctly.

The handler sets uc_BaumStruktur1.Visible and splitter1.Visible to tsmi_BaumStrukturAnzeigen.Checked, so a checked item means the tree is visible. The name says "Ausblenden" (hide), which contradicts both the menu item and the behaviour. I rename the method to tsmi_BaumStrukturAnzeigen_CheckedChanged in the form's code file. The designer code that wires CheckedChanged still refers to the old name, so I update that line as well. Otherwise the build breaks, because the designer subscribes by method name. I'm also renaming other handlers and parameters, such as Form1_evh_* to Netzwerk_evh_* and the WahrOderFalsch parameters, for the same kind of consistency.

The method body stays the same, so behaviour does not change. I rename instead of flipping the logic because the item is meant to show the tree. A quick manual check should confirm that toggling the menu item still shows and hides the tree together with its splitter. I still need to search the project for any other uses of the old method name.